Opening a record's detail (the F3 lookup by id) throws a NullReferenceException when the container has no general values loaded. The code reads the company id straight off P_Base_ValoresGenerales before any null check. When general values are missing, the lookup should go ahead and send -1 as the company id, just as it already sends -1 when there is no active fiscal year.

Right now the argument array for the reflected F3 lookup method reads the company id as g_P_Base_Contenedor.P_Base_ValoresGenerales.lng_idEmpresa with no null check. The very next element uses null-conditional access and falls back to -1 for EjercicioActivo.id. So the year id is handled, but the company id is read first and throws when P_Base_ValoresGenerales is null. The comment above the array even says this. The fix is to apply the same ?. and ?? -1 pattern to the company id. That keeps this file consistent with its neighbouring element, and it matches the sibling forms being updated together, which send -1 for both ids when values are missing.

The parameter order and count must stay exactly as they are, because the method is found by name through GetMethod with NonPublic | Instance and called with Invoke. A mismatch only shows up at runtime. The -1 literal has to convert to the type of lng_idEmpresa. It is probably a long given the name, and ?? between a long and an int literal produces a long, so the boxed value keeps the right type. That still needs a look against the invoked method's signature. I'll reword the comment so it no longer describes the dereference. A test should run the lookup with null general values and check that -1 arrives for both ids. It should also run it with values present but no active fiscal year, and check that the real company id and -1 arrive.